Free-text arguments sent through the VK API wrappers are pasted raw into the "key:value;key:value" argument string. When a user's value contains a ';' or ':', such as a variable value for putVariable, a message for sendMessage, or a menu name for setNameInMenu, it breaks that string apart. The request then goes out with truncated or invented parameters. These user-supplied strings need to arrive at the API exactly as entered, whatever characters they contain.

Today PutVariable, SendMessage and SetNameInMenu build their args string by plain concatenation: "key:" plus key, then ";value:" plus the raw value, and so on. The string is then passed to JSCore.Api. The separators are ';' between pairs and ':' between key and value, so any of those characters inside a user string splits or merges pairs. The old comments in these methods even note this. The cause is simply that free text and structural syntax share the same characters. I'll route each free-text field through JSCore.Escape, which already exists and will be used the same way across the other wrappers (activity.set, execute, audio, notes, questions, pages.save, wall.savePost). Using that shared helper, rather than inventing local replacement rules in this file, keeps every caller consistent with however the JS side decodes arguments. I still need to check that Escape and the receiving side agree.

Only free-text fields get escaped. The numeric fields key, user_id and session cannot contain separators and stay as they are, including the existing "-1"/"" omission checks. The comments stating the text is unescaped must be updated too. An empty string should still pass through without change; a null argument to Escape probably needs a look. A test should send values containing ';' and ':' through each method and assert the receiver sees the same key set and the original text intact.